Several menu handlers in the main form use single-letter or unclear local names. The compare-count window is held in `ts`, the welcome screen and channel bar windows in `v`, and their sizes in `x` and `y`, although those values are a width and a height, not coordinates. This makes the handlers harder to read and review, and `x`/`y` next to `Size` invites mistakes. Give these locals names that say what they hold. Behaviour must stay exactly the same: same windows, same sizes, same Windows 10 size increase, and the same positioning order.

In the handler that opens the compare-count window after its dialog returns OK, the window is built into a local named `ts`. The code calls Restore on it with the WINDOW node from the layout, which may be null when no layout file was found. It then assigns Settings, calls UpdateChartDisplay, shows the window and positions it. Nothing about `ts` suggests a CompareCount. It may be a leftover from another window type, but that is unclear and doesn't matter. I'll call it `compareCount`.

The welcome screen and channel bar handlers both read WIDTH and HEIGHT from their PHRASES node under NEW_MENU and store them in `x` and `y`. The defaults are 150 by 600 for the welcome screen and 180 by 600 for the channel bar. The values then go straight into `new Size(x,y)`. Calling a width `x` reads like a location, and that is the real hazard: someone later might pass them to a Location or swap the order. I'll rename them `width` and `height`. The forms themselves become `welcomeScreen` and `channelBar` instead of `v`.

The channel bar handler has one piece of logic that touches these names. When GuiEnvironment.RunningWin10 is true it adds WIDTH_INCREASE and HEIGHT_INCREASE. With the new names, each increase plainly lands on the matching dimension, which is easier to check than `x +=` and `y +=`.

I'm deliberately not doing more here, even though the code invites it. The repeated XmlHelper.Node chain down to PHRASES is an obvious candidate for a helper. The two handlers also differ in order: the channel bar is positioned before Show, the welcome screen after Show, and an existing comment notes this. Pulling out a helper or making the order consistent would change structure or possibly behaviour. A pure rename is safe to review line by line, so both orders stay as they are, and the comments explaining them still describe the code accurately.

All of these names are local to their methods, so renaming can't affect callers. In each method I have to replace every use of the old name; any one I miss will fail to compile rather than fail quietly. I should also make sure the new names don't clash with members of the form. If a field or property named `width` or `height` existed, the locals would shadow it without any error, and that would change what the code refers to. That needs a quick look. `width` and `height` also don't collide with Form.Width and Form.Height, because C# names are case-sensitive and these locals are lowercase.

The same clean-up applies in the related files. In the support upload code, `email` holds LoginManager.Username and is sent as the "username" value, so it should be named `username`. In the help menu code, the `MenuItem` alias for ToolStripMenuItem hides the real type, and the same method already uses ToolStripMenuItem directly for the list. Removing the alias and spelling out the type makes the method consistent. I need to confirm that nothing else in that file still uses the alias.

Since behaviour is meant to be identical, a build plus a manual check is enough: open the welcome screen and the channel bar and confirm their sizes follow the configured width and height, including the Windows 10 increase for the channel bar. Open the compare-count window with and without a layout file and confirm the dialog's settings still apply after Restore. Any test should pin down the sizes and the settings override.